The timed message panel no longer builds. It still imports the old `UI` namespace, and it calls Show and Dismiss with an `instant` argument that the shared panel base no longer accepts. The panel should build again and keep its behaviour: it appears at once and disappears at once after the given time.

Right now the method that shows a message activates the game object, sets the text, and calls Show with instant set to true. It then starts a HideAfterDelay coroutine, which waits the given number of seconds and calls Dismiss with instant set to true. The file also has `using UI;`. Other UI files are dropping that same import, and the panel base they share probably lives in jalbevik.creatures.client.ui now. That base describes the choice the other way round: Show and Dismiss take whether to animate, not whether to be instant. New callers such as the chest interaction already call Dismiss(false). My named `instant` arguments therefore no longer match any parameter.

The fix is to drop the import and pass animated:false to both calls. The meaning flips, so the value has to be inverted, not just renamed. If I passed true by mistake, the panel would fade when it should snap. I keep the named argument so this intent stays readable. A test should check that the panel is visible right after the call, with no transition, and that it is hidden once the delay has passed.